The simulation worker no longer builds against the current APIs it calls. The trace observer factory, the learner factory, the importance function, the importance-levels batch result and the fixed-effort run manager have changed their parameter names or passing conventions, but this worker still calls them the old way. The build fails on named arguments that no longer exist and on an argument-passing modifier that no longer matches. The worker should build again against the current signatures, with each call keeping its current meaning, so that tracing, learning and rare event simulation keep behaving as they do today.

The worker builds several collaborators through named arguments. The trace observer comes from TraceStreamObserver<T>.Create with a trailing sortVariableNames: false. The learner factory comes from ILearnerFactory<T>.Create with learnStateSeparateListSchedulers: false and learnerObservableProjection. Importance is read with importanceFunction.GetImportanceValue(in ...State) in three places: the initial state in phase 0, the stepping loop in phase 1, and the level-crossing loop in phase 2. The progress report builds an ImportanceLevelsBatchResult with importanceBounds: null and partSizes: null. The fixed-effort branch passes checkRunWeights: false to FixedEffortRunManager<T>. These names and modifiers no longer match the callees, so the file does not compile.

This is a call-site fix, not a behaviour change, so I map each argument to its new name and keep its value. For the learner factory, the boolean that was learnStateSeparateListSchedulers becomes useMultithreading: false, and learnerObservableProjection becomes observableProjection. The conditional projections, keyed on LearnDistributedScheduler and LearnPartiallyObservingScheduler, stay the same. The learner RNG lambda and its 774192215 offset are not touched. For the progress report, levels: null and splits: null replace the old names, and runCount stays positional. For the fixed-effort manager, the false goes into weighBySplittingFactor. Plain FixedEffort should still mean unweighted splitting, so that fits.

The importance calls change from in to ref. I could add an in-taking overload on the importance function instead, but that would mean editing another file for one caller, and ref works at these call sites. sims[0].RunState.State and run.CurrentState.State are both used as ref arguments. run.CurrentState is probably a field or a ref-returning member, because the existing in usage already needed an addressable location. Still, if it turns out to be a plain property returning a copy, ref will not compile, so I should check that. I also have to accept that with ref the importance function could now write into the run's state. Any implementation that does so should get a look, because phase 1 and phase 2 clone run.CurrentState only after reading importance.

For the trace observer, I drop sortVariableNames: false rather than rename it. The factory probably no longer takes that parameter. If it has become a default that sorts, dropping it would change the order of variable columns in trace output, so I want to confirm that unsorted order remains the default or the only behaviour. The other arguments are still passed in the same order, including the transition and variable filters, the initial-state and trace-end flags, and the intermediate delays.

Passing a positional argument after named ones is only legal in C# when the named ones are in their own positions. That already held for the learner factory and the batch result. The renamed parameters have to stay in the same slots for useMultithreading and levels/splits to keep compiling that way, and I should confirm they have.

The first check is that the project builds. Beyond that, a test should run a small job under each affected path. One job with a trace stream should confirm that variable order in the trace is unchanged. One job with a learning method should confirm that learning still happens and that repeated runs with the same seed give the same results. Importance-splitting and fixed-effort jobs should confirm that levels, importance values and the reported run count match results from before the API change for the same seed. That would show no argument ended up in the wrong slot.